The vertical looping scroll rect works out its layout partly from the GridLayoutGroup's padding and its fixed-column-count constraint, and that does not match where the recycled items actually sit. Total height, the row position used when scrolling an entry into view, and the first visible index all come out shifted by the padding. With a fixed column count, the column count can also disagree with how many cells really fit across. Row geometry should depend only on cell size, spacing and the content width, so that scrolling and recycling line up with the items on screen.

Right now GetTotalHeight adds Grid.padding.top and bottom to rows * RowHeight() - RowSpacing(). The scroll-into-view code adds TopPadding() to each row's top. The first-visible-index calculation subtracts TopPadding() from ScrollOffset(). Columns() returns Grid.constraintCount when the constraint is FixedColumnCount, and otherwise subtracts left and right padding from the content width. That only holds if items are placed with the grid's padding and constraint in force. Since this scroll rect recycles and positions rows itself, those settings probably just shift the math away from the real rows, so I want one model with no padding: row i starts at i * RowHeight(), and columns are how many cellSize.x + spacing.x fit in content.rect.width.

I will remove padding everywhere at once instead of keeping TopPadding() in some places. If any one spot kept it, total height, index lookup and scroll-to would disagree again. So TopPadding() goes, and GetTotalHeight becomes rows * RowHeight() - RowSpacing(), or 0 when there are no rows. Columns() still returns 1 without a Grid and never returns less than 1. A designer who set FixedColumnCount now gets the width-derived count. That is intended, but scenes or prefabs that rely on it need a look, as do any callers of GetTotalHeight that might have padded the height themselves. The other places that position items probably need the same treatment.

Tests should check these. Zero items gives height 0. N items gives ceil(N / columns) * RowHeight() - spacing.y. Scrolling to index k targets a row top of (k / columns) * RowHeight(). At offset 0 the first visible index is 0, and just past one row height it is columns. A grid set to FixedColumnCount still reports the count that fits the width.